Building a model in code, rather than loading it from a file, takes too much ceremony. Every caller has to pass a file path, a cached bounding box and a buffer stride, even when none of them apply. Turning a managed array into accessor data also takes extra steps. Procedural geometry should be easy to create and draw as an ordinary model node tree.

Today the Model constructor requires filePath and cachedBBox. ModelBufferView requires byteStride. ModelNode requires children and a cached bounding box. Those fit the loader, which always knows them. Code that builds geometry by hand usually has no file path, no precomputed box, tightly packed buffers and leaf nodes. I could add separate overloads for these cases. Default parameters are simpler, though: existing calls stay valid, and null or -1 already read as "absent". For example, the new ModelNode.Draw checks children for null. I still need to confirm that every consumer of filePath and cachedBBox tolerates null, and that a -1 stride is treated as "no stride" when the buffer is created.

ModelAccessor.CreateFromManaged already exists. I'll add a thin CreateFromManaged<T> on ModelData that forwards to it with this, so the data object is the single entry point for building accessors. Alongside this, ModelNode gains Draw and DrawInstanced so a hand-built tree can be rendered. A test should build a one-node model from arrays using only the required arguments, and check that it draws and reports the right primitive count.